The area calculation wants to keep a parameter definition group among its project resources. Today that group cannot be reset along with the other project resources, and it cannot be sorted with them. It should behave like any other project resource, reset with the rest and ordered by its display name.

DrxParameterDefinitionGroup extends DrxParameterDefinitionArray. It holds a culture-dependent name in mName. It already has setCultureToProjectResource, which resets the name for a culture and returns kOk. It does not implement Jalranix.DrxData.DrxIProjectResourceHandler or IComparable. Because of that, the area calculation's resource handling probably cannot keep it in a sorted collection of project resources or reset it through the handler interface. I am making the class implement both interfaces. resetProjectResource delegates to the existing reset() and returns kOk.

CompareTo orders groups by the string value of their names, using DrxUtilDb.compare, and casts the result to int. Null and objects of other types return 1. The documentation has to describe that return value exactly, and I still need to check which way it places them relative to groups. Other interface members the handler may require need a look. Tests should pin down the ordering of two named groups, the result for null and for an unrelated object, and that resetting goes through reset().